The ruler window carries no vendor branding and gives no way to reach the vendor's website. The lower band of the main form shows only the "DigiLini" label and the inner panel. We want a small clickable logo at the left of that band. It should use the image the app already ships in its second image list, show a hand cursor and the site address as a tooltip, and open the vendor's site in the browser when clicked. The on-screen help text should say what the logo does, so users know it is there.

Today panel2 is docked to fill the form and has a transparent background. It holds label1, which shows "DigiLini", and panel3. The label's MouseDown is wired to Moveform_MouseDown, so pressing on it drags the window. Nothing in the band is clickable for anything other than moving the form, and the logo image in imageList2 is not displayed anywhere in this band.

I could hook a Click onto label1 instead of adding a control. But its MouseDown already starts a form move, so a press there would fight with opening a browser, and the label shows text, not the logo. A separate PictureBox inside panel2 keeps the two behaviours apart. I give it its image from imageList2.Images[0] rather than embedding a second copy as a resource, so the logo lives in one place. I anchor it Bottom|Left at (6, 4) with size 64x24 so it stays in the lower-left of the band when the form resizes. It gets Cursors.Hand and a tooltip through the existing toolTip1, so it reads as a link. TabStop is false and the TabIndex is 26, next after label1's 25, because it is a mouse affordance only. I add it to panel2.Controls before label1 and panel3, which puts it at the front of the z-order if it overlaps them. I should still check visually that it doesn't cover the label's text.

Beyond the field declaration and the construction, it needs the usual ISupportInitialize BeginInit/EndInit bracketing that the other picture boxes get, so its initialization follows the same pattern. The Click goes to PictureBox1Click. I need to make sure that handler exists in the form's code file and opens the vendor's site, probably through Process.Start. If it is missing, I write it there, not in the designer section. The help text in the about/help form also gains a sentence saying the logo opens the vendor's site.

One edge case is the environment where Process.Start can't open a URL. Under Mono 6.8 it throws a Win32Exception instead of launching a browser. I don't catch that in this change. The test has to accept that outcome on Mono while still proving the click reaches PictureBox1Click. On Windows the browser opens.

The test should pin three things. First, the control named pictureBox1 exists and its parent is panel2. Second, its image matches imageList2's first image, comparing pixels because the image objects differ. Third, raising OnClick on it gets into PictureBox1Click. On Mono that shows up as a TargetInvocationException wrapping a Win32Exception whose stack trace names PictureBox1Click. That proves the event wiring without depending on a browser actually opening.